In the handler that loads the shared report draft from the portal, the temporary settings object used to receive the remote values is called `tmp`. That name says nothing about what the object holds, so a reader has to trace `PortalReportSyncService.ApplyTo` to see that it carries the remote draft. Rename it so its role is plain. Behaviour must not change.

The load handler builds a throwaway `LanrilorReportSettings`. It lets `PortalReportSyncService.ApplyTo(remote, ...)` fill it from the remote draft. It then copies a subset into the dialog controls: title, meeting number, date, author, general notes, the closed-topics flag and the grouping index. The comment above explains that the real settings are not changed until Apply and that the other fields keep what the user typed. The variable is called `tmp`, which hides the one thing that matters: these are the remote values, not the local ones. I'm renaming it to `remoteSettings`, which pairs with the existing `remote` parameter and fits the comment. The alternative of applying straight onto the live settings would break the "not changed until Apply" rule, so I'm keeping the separate object and changing only its name.

Every use sits inside this one try block: the `ApplyTo` call, the six field copies and the `GroupingMode` cast. I rename them all and leave the order, the feedback text and the catch/finally untouched. No behaviour changes. A test, if any, should still check that loading fills only those seven controls and leaves participants, absentees, next-meeting fields and filters as the user left them.